When the Oracle probe discovers a listener on an IPv6 host, the node's connection string and display text are built as plain host:port, for example "::1:1521". Oracle Easy Connect cannot read that form. IPv6 hosts should come out bracketed, as "[::1]:1521", with or without a service name, so the discovered node actually connects.

CreateHostTcpNode in OracleProbeDiscoveryProvider joins host and port with a colon, and optionally adds "/service", for both the display string and the "Data Source=" connection string. An IPv6 literal already contains colons, so the port runs into the address and Easy Connect cannot parse it. I'll build the endpoint once: if the host contains a colon, wrap it in brackets before adding ":port". Both strings then reuse that endpoint, so display and connection string cannot drift apart. A colon check is enough, because hostnames and IPv4 addresses never contain one. The host arriving here is probably already unbracketed after target parsing, but that still needs a look; otherwise this would double-bracket.

For the test, I'll start a TcpListener on IPv6Loopback with port 0 so the probe has a real endpoint to reach. Then I'll run DiscoverAsync with a Host target of "[::1]:port" and assert that some node has the connection string "Data Source=[::1]:port;". That pins the no-service case end to end, including parsing of the bracketed target.